The screen dump that `Game.Show()` prints only lists visible GUI texts and textures, this frame's GUI draws and the camera. It does not say where the cars are or which sounds are playing. Race tests and anyone reading the dump need that to see what is going on in a race.

Show walks each game object's components. It writes a line for an enabled GUIText and for an enabled GUITexture that has a texture, each with its position in pixels from the bottom left. Anything else is skipped, so a race dump never shows a car or any audio. I want two more branches in the same if/else chain. A Car component prints its object's name and world position `p`. An AudioSource prints its name only when `isPlaying`, so silent sources don't clutter the output. Because the else-if chain runs once per component, an object with both a GUI component and a Car would be listed twice, once for each component. That is fine for these objects.

The header comment above Show has to list cars and sounds too. I still need to check that `p` is the world position at that point in the loop. A test should check that the race scene's dump has a "car" line for the player's car and a "sound" line only while its engine audio plays.